If building the wave throws an exception, the error is reported and the method returns false, but the UI stays frozen afterward. Position, subtitle, guide, sign and memento updates, painting and scrolling remain suppressed. After a failed extraction the view should recover and keep working.

At the start of the wave build, the method sets ten suppression flags to true, from isForbiddenUpdatePosition through isForbiddenScrollWave, so timers cannot redraw half-built state. The comment there admits that every exit path must clear them, and that an exception caught by the catch block leaves them set. The catch calls ErrMsg.Show and returns false. Callers treat that like a cancelled extraction, but every update, paint and scroll handler stays blocked for the rest of the session.

I'll clear all ten flags in the catch right after the error is shown, before returning false. A finally block is the obvious alternative. I'm not sure that every normal path resets the flags at the same point, or that none of them means to leave some set, so I'm keeping the fix local to the failure path. I should still check that the cancel paths clear them too. I'll also update the comment so it says the catch path is covered. A test should force an exception mid-build and check that every flag is false afterward and that painting and scrolling work again.